If interrogation's processing window is suspended so a question can be asked, and then stopped without ever being resumed (for example, because the window never got to show), the call to stop it should still return. It must not leave the tool stuck waiting.

In the interrogation flow, LongParsingWrapper.Run starts the processing window. Suspend pauses it while a question dialog is up. Normally Resume follows, then Stop. The case I care about is Suspend being called before the window has shown, followed by a direct Stop with no Resume. Probably Stop waits for the window, or for its thread, to finish. That window is held by the suspension, and perhaps never created, so nothing releases it and Stop blocks. I could make every caller call Resume before Stop. I would rather make Stop itself handle a pending suspension. Callers can reach Stop on error or cancel paths where a Resume is easy to forget. The LongParsingWrapper code still needs a look to confirm exactly where it waits.

The test should pin down only that Stop returns in this state: Run, Suspend, then Stop. I call Stop on a separate thread and join with a 10000 ms limit, so a regression fails the assertion instead of hanging the test run. The thread is marked IsBackground, so a stuck Stop does not keep the test process alive.